The three live dashboard windows (packing, picking and scanning) each start a five-minute reload timer when they open. Each one records its timer id twice: once in a field shared by every open board of that kind, which the next board to open overwrites, and once in a private per-board copy that is what actually gets cleared on close. The duplication is confusing and invites someone to clear the wrong one. Each board should keep a single timer id of its own, so that closing one board stops only its own refresh and leaves other open boards running.

Right now PackagePerformWindow, PickPerformWindow and ScanPerformWindow each declare a static timeId (public on the packing board, protected on the other two) plus a private instance field ownTimeId. OnLoad assigns the result of Window.SetInterval to both at once, and OnUnload clears ownTimeId. Behaviour on close is therefore already per-board, but the static field holds whichever board opened last. The doc comments even admit this: "a second open board overwrites the id". Anyone who later reads timeId, for example in OnUnload or from outside the class, would stop another board's timer and leave this board's timer firing on a closed window.

The cleanest fix is to drop the static modifier so timeId becomes an ordinary instance field, and then delete ownTimeId because it would be an exact duplicate. OnLoad then assigns only timeId, and OnUnload clears timeId. I'd rather remove the second field than keep ownTimeId and delete the static one. The name timeId is the one the rest of the code and the comments already use, and keeping it keeps the existing access levels (public and protected) for anything that relies on them. The doc comments on all three classes need rewording so they describe per-board ownership instead of sharing.

The risk lies with anything that reads these as statics, such as PackagePerformWindow.timeId from elsewhere or a subclass touching the protected field from a static context. Those references would stop compiling, so I still need to search the project for them. If a caller really needs the value, it must go through a board instance. The five-minute interval of 1000 * 60 * 5 and the LoadInfo calls stay as they are.

A test should open two boards of the same kind, close the first, and check that the second board's interval still fires while the first one's stops. The same check should run for each of the three window classes. It should also confirm that closing a board calls ClearTimer with exactly the id that SetInterval returned for that board.